When a step of the AddGraphToMeasurement process fails, for example AddGraph itself, HandleAsync does not reliably return that step's failure. It can throw, or hand back another step's result. Callers need the failing step's own result, including its version number. The sibling manager has the same problem.

When the run does not end in Sucessful, HandleAsync returns StepsToCompensate.Last().Change.Result. The existing comment admits that Last throws if that list is empty. When the very first step fails, nothing has run before it that would need compensating, so the list is probably empty and the caller gets an exception instead of a result. Even when the list is not empty, the last step marked for compensation is a step that succeeded earlier. It is not the one that failed, so its result is the wrong one to return.

Reading the failure off StepsToRun would be more direct, but RunAsync dequeues from it. So I copy the steps into a list before the run. Afterwards I return the first step whose Change.Result is null or not successful. A null result probably means the step never ran, and returning it is still better than throwing. First still throws if every step succeeded while the state is not Sucessful. That case needs a separate look, and I leave it alone here. The manager in the LinkedData area uses the same return expression, so it needs the same fix. A test should make AddGraph fail with version 7, then assert that the result is unsuccessful and carries version 7.